RunAction on the undo actions under the BrariTecdoAction base returns the Il2CppSystem generic IEnumerable instead of the standard .NET one. Callers want to enumerate the resulting Canis actions with ordinary managed code such as foreach or LINQ, without interop-specific collection types.

Today this override declares its result as Il2CppSystem.Collections.Generic.IEnumerable of Canis.actions.Action. The base BrariTecdoAction.RunAction is moving to System.Collections.Generic.IEnumerable. In C# an override must match the base member's return type, and these two interfaces are unrelated, so this class stops compiling unless its signature follows. I keep the attributes, the UndoNode<TuberMatch> parameter and the early null-native-object check as they are. Only the declared return type changes. I also still need to check the body's return path, since it probably has to hand back a System enumerable now.

Every other subclass overriding RunAction has to match the base as well. Some sibling overrides still appear to declare the Il2CppSystem type, so those need a look. A test should call RunAction through a BrariTecdoAction reference, enumerate it with plain foreach, and get the expected actions. It should also confirm that a wrapper with no native object still throws before marshalling.